The database queue handlers are inconsistent in how they name transaction kinds. Some compare pQueueItem.Transaction against DatabaseRequestTransactionType, some against TypeQueue.Transactions (with INSERT/DELETE/UPDATE), some against TRANSACTIONTYPE (with Create), and some against Transaction. Every handler should use one transaction enumeration with the same member names, and casts should be formatted the same way everywhere. This makes the handlers easier to read and harder to get wrong.

In this file the handlers for videothumbblists, whitebalances and writers already compare pQueueItem.Transaction against Transaction.Delete and Transaction.Add. They look up an existing row and remove it on Delete. If there is no row, they add the item on Add. The only thing out of line here is the cast spacing, written "(int) Transaction.X". The sibling handlers write "(int)Transaction.X" with no space. So the edit in this file is purely cosmetic. I tighten each cast and leave every comparison and branch as it is.

The real work is in the other handler files. There I replace DatabaseRequestTransactionType, TypeQueue.Transactions and TRANSACTIONTYPE with Transaction. The old insert members, INSERT in TypeQueue.Transactions and Create in TRANSACTIONTYPE, map to Add. In one file this also leaves the MediaPortal.Player using unneeded, so I remove it.

The main risk is the underlying integer values. If the old enums number Add/Delete/Update differently from Transaction, any queued item built with the old values would now take the wrong branch. I still need to check the producers that set Transaction on queue items, and any old enum definitions that may become unused. A test should queue Add, Update and Delete items for a few tables and check that the rows are inserted, left alone or removed as expected.